The audiogram XML reader mixes shared element-name tokens with hard-coded strings such as "SpeechPoint", "ScorePct", "IsCalculated", "Patient", "FirstName", "Number", "Action", "CreateDate" and "Name". Some of these are looked up by literal in one method and through the shared tokens in another. Several loop variables are also misleading: audiogram elements are called testPoint, and a status element is called point. Please make every element lookup go through the shared tokens and give the variables accurate names. Parsing results must stay exactly the same.

Today the reader looks up XML elements in two ways. `ThrowIfInvalid` and the tone-audiogram loop use the `XmlTokens` members, such as `FirstName`, `LastName`, `PatientNumber`, `AudiogramToken`, `MeasurementConditionsToken` and `Points`. But `getSRTResults`, `GetMetadataInfo` and the patient check in validation pass raw strings. So validation checks `creationInfo.Element(XmlTokens.PatientNumber)`, while `GetMetadataInfo` reads `Descendants("Number")`. These only agree if the token's value happens to be "Number". If one side changes, validation passes and metadata parsing throws from `Single`.

The root of the problem is duplication, not a logic error. I want every name to live in one place, so I will swap each literal for the matching token. That covers `SpeechPointToken`, `ScorePercentToken` and `IsCalculatedToken` in the SRT reader. It covers the `Patient` token in the validation lookup. In `GetMetadataInfo` it covers `FirstName`, `LastName`, `PatientNumber`, `ActionToken`, `ActionCreationDate` and `ClinicianName`. Before relying on these, I need to open the token class and confirm each member exists and holds exactly the string it replaces: "SpeechPoint", "ScorePct", "IsCalculated", "Patient", "FirstName", "LastName", "Number", "Action", "CreateDate" and "Name". A single wrong value would quietly change what is parsed.

I considered adding small helper methods that wrap element access with null checks. That would change behaviour. At present a missing `ScorePct` throws a null reference from `.Value`, and duplicate names throw from `Single`. The comments say the speech path depends on those failures because `ThrowIfInvalid` does not check it. This is meant to be a pure rename, so I will keep `Single`, `First`, `Last`, `FirstOrDefault` and the bare `Element(...).Value` calls exactly as they are.

The renames are for readability. In the tone loop, `tonePointsElements` and `testPoint` actually hold whole audiogram elements, so I will call them `toneAudiograms` and `toneAudiogram`. In the speech loop, `srttestPoint` becomes `speechAudiogram`, and the `audiogramPoints` there becomes `speechResults`, since it holds `TestResult` values rather than audiogram points. In `TryParsePointStatus`, the parameter is a status element, not a point, so `status` fits better. In the validation method, `creationInfo` is really the patient element. Renaming it to `patient` also means re-aligning the continued `||` conditions.

Some edge cases depend on lookup semantics staying the same. `Descendants(ClinicianName)` searches the whole document, so any element with that name counts, not only one under a clinician node. Switching to the token keeps that scope unchanged. I am not narrowing it here, because that would be a behaviour change outside this task. The creation date still comes from the last `Action` element, and the level is still divided by 10 and rounded. Every literal in these methods also has to be replaced, or the inconsistency this work is meant to remove will survive in a corner.

For tests, I want a sample document parsed before and after to give identical metadata and results: first and last name, patient id, clinician name, creation date, tone rows and SRT levels, scores and `IsCalculated` flags. I also want two failure cases pinned. A patient missing its number element should still raise `InvalidDataException` with the same message. A document with two `FirstName` elements should still throw from metadata parsing. Together these confirm the token values match the old literals.